In CategorySearchContext, the list of item patterns is held in a field called pats11. The name says nothing about what the field holds, and the doc comment repeats it. Give the field a descriptive name so the search code is easier to read and maintain. Behaviour must not change.

CategorySearchContext holds a List<CooItemPatternDTO> in a field named pats11, next to clearly named fields such as categoryId, searchElements and searchRelatedCategories. PatternsForCondition and PatternsForQuery both ignore their SearchCondition argument and return that list, and the summary comment on PatternsForCondition names pats11 too. The "11" suffix has no clear meaning, so I'm renaming the field to patterns. That matches its type and its role as the full set of patterns for the category. I'm leaving the shared return behaviour and the unused argument as they are, because this is a rename only.

The class is a private sealed nested class, so outside code can't reach the field. Still, other members of the enclosing class, or an initializer that fills the field, may refer to pats11, and I need to check those and update them in the same edit. The comment also has to name the new field. The build passing is the main check. A test, if one exists, should confirm that both methods still return the same list instance that was assigned.